Building a default entity from a type stores each property's default as a raw .NET value rather than as a JSON value, so it does not sit cleanly in a JSON-shaped result. Separately, boolean settings written as 1/0 cannot be read; both true/false and 1/0 should be accepted.

The entity builder walks the type's properties. It works out a default for each one and stores it under the property name, camel-cased when toPascal is false. It then hands back the entity through Task.FromResult. Right now the default goes in as a plain object. The entity is meant to be a JSON document, so I want every value converted through System.Text.Json's SerializeToNode. Each entry is then a real JSON node that serializes the same way everywhere. A null default should still come out as an empty slot. Whether the container type or any callers need adjusting still needs a look.

For the booleans, bool.TryParse alone rejects "1" and "0". I'll add a TryParseBool helper that tries bool.TryParse first, then falls back to a trimmed comparison. "1" gives true and "0" gives false, and both count as successes. Anything else, including null, returns false with a false result. Tests should cover "true", "False", "1", " 0 ", "yes" and null, plus a built entity whose values are JSON nodes.